Validation on customs office code properties rejects legitimate 5- and 8-digit codes and may accept malformed ones, depending on who evaluates the pattern. The check should accept exactly 2, 5 or 8 digits and nothing else, so real documents validate correctly.

Right now the `RegularExpression` attribute on `CustomsCode` carries the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. DataAnnotations takes the first match and requires it to span the whole string. For "12345" the leftmost alternative already matches "12" at index 0, so nothing forces the engine to try the longer branches, and a valid code fails. Any consumer that instead calls `IsMatch` unanchored would accept "123456" or "12a45" because a substring matches. Wrapping the alternation as `^(?:...)$` fixes both cases. The anchors force backtracking into the 5- and 8-digit branches, and they also reject partial matches. I'm keeping the pattern itself rather than switching to a custom validator, so the metadata stays uniform.

The same unanchored alternation appears on other customs office code properties, and on `CommodityCode` with `\d{2}|\d{4}|\d{6}|\d{8,10}`. Those need the identical treatment, and I should search the project for any remaining ones. Tests should check that "12", "12345" and "12345678" pass. They should also check that "1", "123", "123456", "1234567", "123456789" and letters fail.